The dongle driver's connect, disconnect and reset code is full of bare numbers: the dongle ports 36911, 36912 and 36910, socket timeouts of 15000, 1000, 3000 and 0 ms, message type IDs such as 0xB2/0xB3, 0xB4/0xB5 and 0xFF/0xEE, and a literal 0 passed as the send seed. Several endpoint variables are also misnamed, for example a "state" endpoint used for the commands channel and a "udpSender" endpoint on a TCP client. This makes the protocol hard to read and easy to get wrong. These values should be named once and shared across the driver, and the variables should say what they hold. Behaviour on the wire must not change.

Today the connect path builds the remote endpoint for the commands channel from the dongle's IP address and the literal 36911, but stores it in a variable called dongleStateEndPoint. The local endpoint bound before that connect is called udpSenderEndPoint, even though it is handed to a TcpClient. Further down, the two streaming clients use lcStateEndPoint and lcStateEndPointSG4E for the dongle-state socket on 36912, and slStateEndPoint and slStateEndPointSG4E for the light-curtain socket on 36910. Anyone reading this has to rely on the comments to work out which socket is which, and the comments are the only place the port roles are spelled out.

The protocol values have the same problem. Connect packs type 0xB2 and expects 0xB3, disconnect uses 0xB4 and 0xB5, and reset uses 0xFF and 0xEE. Every packMessage call passes 0 as the seed, while every unpackMessage call already passes the named SEED_RECEIVE. The other driver files repeat the pattern with their own pairs: 1/2, 3/4, 5/6, 64/65, 210/211, 0xDC/0xDD, 0xD6/0xD7, and the stream types 0x22 and 0xA1. These request and answer pairs only make sense side by side, so a bare number on one side of an exchange is easy to mistype without anyone noticing.

My plan is to give each port, timeout, type ID and the send seed a named constant, such as COMMANDS_PORT, DONGLE_STATE_PORT, LIGHT_CURTAINS_STATE_PORT, COMMANDS_SOCKET_RECEIVE_TIMEOUT_MS, DGL_CONNECTION_OPEN_REQUEST_TYPE_ID and SEED_SEND. I will replace the literals with those names, and rename the endpoints to dongleCommandsEndPoint, localCommandsEndPoint, localDongleStateEndPoint, dongleStateEndPoint, localLcStateEndPoint and lcStateEndPoint. I could simply put the constants at the top of this file, but the type IDs and SEED_SEND are used across several driver files. They probably belong wherever SEED_RECEIVE already lives, and I need to check where that is so every file resolves the same definitions. I will keep the existing comments, because they still explain the meaning behind the values, for example the 15 s reply window against the 1 s send limit.

The main risk is a change in behaviour. SEED_SEND has to equal 0, the value every pack call passes today, or every outgoing frame changes. Its type also matters: some call sites pass 0 and others 0u, so I need to confirm the overload that packMessage resolves to. The light-curtain receive timeout must stay 0, because 0 on a socket means wait indefinitely, not time out at once. The type ID constants must have a type the TypeID constructor accepts without changing the value. The old code cast to byte in some places and passed plain ints in others, and 0xFF and 0xEE must still fit as bytes.

Because these constants are shared, I also need to update the other files that build and parse frames. That covers the configuration read and write paths, the password writes, the programming log, the reports erase and the state stream readers, so no bare type IDs or literal seeds remain. The naming is slightly uneven, since the reset constants lack the _TYPE_ID suffix. That is tolerable, but I will keep the names consistent within each request and answer pair.

For tests, the point to pin down is that the bytes sent do not change. For each command, a packed frame built with a fixed timestamp and payload should match the frame built from the old literal type ID and seed 0. Unpacking a reply with each answer type should still succeed, and a reply with the wrong type ID should still be rejected. A simple assertion that the ports are 36911, 36912 and 36910, and the timeouts are 15000, 1000, 3000 and 0, guards against a typo when the values are moved.